List-type field values are cached only by field ID. Whichever culture loads a field first fills the cache, and every other culture then gets those same values, in the wrong language, until the cache entry is refreshed. Users switching language see option labels that do not match their culture. Each culture should get its own values from GetFieldValueList. Refreshing a field should still clear the values for every culture at once.

Right now GetFieldValueList reads a plain list from _cacheService under _listTypeFieldCacheKey plus the field ID. On a miss, or when the cached list is empty, it loads from _listTypeFieldRepository using the current culture ID and stores the result under that same key. The culture takes part in the load but not in the key. That is the whole bug, and the existing comment even says so. The empty-list-as-miss behaviour is deliberate, and I want to keep it.

The obvious fix is to add the culture ID to the cache key. I don't want that, because whatever refreshes a field probably removes the entry by _listTypeFieldCacheKey plus the field ID, and it would then miss every per-culture key. I still need to confirm where that invalidation happens. Instead I'll keep one entry per field and make it a dictionary from culture string to list. Removing the field's key then clears all cultures together, and the invalidation code needs no change.

I'll read CurrentCultureID once and use it for both the lookup and the repository call. On a miss I'll copy the cached dictionary before adding the new culture, rather than mutating the shared cached instance. The type of the cached value changes, so a stale plain list left in a non-persistent cache is gone after a restart. I should still check that nothing else reads this key expecting a list. Tests should show that two cultures get their own values, that a refresh clears both, and that an empty list for one culture still goes back to the repository.